The plain text editor plugin can't open or save files stored inside catalogs, because it reads and writes only through the ordinary file system. A file picked from a catalog fails to load, and saving can't write back into it. Separately, on Mono, changing the font can shrink the multiline text box to a single line. Both are wanted fixed so editing works.

Right now OpenFile calls File.ReadAllText with Encoding.Default, and SaveFile writes Encoding.Default bytes with File.WriteAllBytes. Both work only on real disk paths. The editor's file dialog now probably hands back catalog-combined names like "cat::inner", and System.IO has no idea what those are. I'll route both operations through the X2FD layer. For reading, I wrap GALRALIX.X2Core.X2FD.File.Open in a StreamReader that still decodes with Encoding.Default, so text decoding doesn't change. For writing, I encode first, then call File.OpenConvert with CreateDisposition.CreateAlways and FileType.plain and write the whole buffer. I chose plain so the text is stored as-is and not converted, and CreateAlways so saving replaces the old content. The using blocks close the handles, which matters if X2FD only commits data on close. I still need to check that X2FD accepts ordinary disk paths the same way, so non-catalog files keep working.

The settings method sets WordWrap and Font. Under Mono, a font change collapses the multiline box to a single line, so I call PerformLayout afterwards to restore its docked size. Tests should cover a round trip inside a catalog and a round trip on disk, checking that non-ASCII characters survive under Encoding.Default. They should also check that the text box keeps its height after a font change.